The review form has several gaps. An odds refresh throws when the served odds script has extra content after the odds array. With "same league only" ticked, the head-to-head query fails whenever more than one league name matches. Fewer meetings leave stale odds and tooltips behind, and a failed base-data query is silently swallowed. Re-querying a fixture with no saved review keeps the old return-rate and topic fields. I want these behaviours fixed and covered by tests, including team names that contain an apostrophe, so the form never shows stale or half-updated data.

Right now the odds refresh splits the served script into rows on the `","` separator and splits each row on `|`. It checks `items[2]` against "William Hill" or "Ladbrokes" and then reads up to `items[21]` for the insert. If the script carries a second statement, such as a trailing `var gameDetail=Array(...)` holding bookmaker history, the last piece has far fewer fields. Indexing it throws before the box update is reached. The fix is to skip any row with 21 or fewer fields. A failed insert also ends in an empty catch, so I want to keep that error message as well. I'll parametrise the existing refresh test with an empty tail and a history tail. Both cases must show the same odds, the same two `oupei` rows and the same `league.wl_sheng`.

The same-league filter compares `leagueid` with a subquery on `arr_league` using `=`. That subquery returns every pid whose Chinese or foreign name contains the league name. A reserve league such as "英超预备队" also contains "英超", so two pids come back and the query raises an error. The fix is to use `in`, so that every matching league's rows are kept. I prefer this to tightening the `like` match, because substring matching is the documented behaviour. The query text lives in more than one place, at least the counting query and the detail query in both code paths. The test seeds the extra league row and runs against both the server database and the local Access database. In each case it expects the head-to-head box to read "210".

The base-data query swallows every exception, so a broken query just leaves some boxes updated and others stale with no notice. A failure should be reported to the user. The test makes this happen by clearing the meetings count, which leaves an empty TOP in the SQL. It then asserts exactly one message starting with "基本面查询失败". Before that, the same test drops the count to "0". The head-to-head tooltip must then be empty and the earlier odds fields must be cleared. The summary box should read "/", and the adjustability box should be empty.

Re-querying reloads the saved review and clears the fields through a reset routine. That routine currently stops at `cboQuJianDZ`. The double-choice prediction, the William Hill and Ladbrokes return-rate boxes and both topic boxes keep whatever the previous fixture put there. The test opens a fixture with a saved review, confirms `txtZhuanTiCG` reads "常规", then deletes `fupanbiao` and queries again. Both `txtZhuanTiCG` and `txtWLFanHuiLv` must then come back empty. While I'm in the last-match parsing, I also want `txtShangYiChang` to reset its colour before it is re-evaluated.

The analysis page can contain team names with an apostrophe, such as Nott'm Forest. That is risky both while parsing the JavaScript arrays, which use single-quoted strings, and while building the inserts. The test serves a minimal page with one row in `v_data` and `h_data` and one European odds row, then calls `DoWangJiJinZhan`. It expects a single message reporting that both head-to-head and home recent matches loaded. It also checks that `wangji` stores the name, date and handicap intact, and that `jinzhanzhu` matches the quoted name. Finally, `peilv` must hold 2.1 for odds id 701. I still need to look at how the parser tokenises those arrays to be sure the quote survives.

Other files need matching edits: the query builders in both the online and offline paths, the reset routine, the odds loop and the error reporting. The tests run on the UI thread through the existing helpers. They capture message boxes, so each assertion on the messages counts exactly one of them.